When a search sets both a lower and an upper bound on the same column, such as a date or price range, the results are wrong. Range filters of this kind should bound the column from both sides, across all the list endpoints.

Every comparison case in the filter switch builds the condition against a parameter named "@" plus the column, and stores the value under that same key in the parameter hashtable. If a search has GreaterThanOrEqualTo and LessThanOrEqualTo on one column, both conditions point at one placeholder. The later filter overwrites the earlier value, so the query compares the column against a single value from both sides. I give the lower-bound operators, GreaterThan and GreaterThanOrEqualTo, a "_Min" suffix on both the placeholder and the hashtable key. The upper-bound and equality cases keep the plain name. A per-filter counter would also stop collisions, but it would rename every parameter. A fixed suffix is smaller and keeps the names readable.

This only fixes a lower bound mixed with an upper bound. Two lower-bound filters on the same column still collide, and Between's "@Col" could still clash with an upper bound. The same switch is copied across many controllers, and each copy needs the same edit. A test should send ">= A" and "<= B" on one column and check that only rows between A and B come back.